Two camera bugs. Zoom-to-fit picks the wrong scale for non-square viewports, so the shape is clipped or left with too much margin. Reloading a saved view ignores the stored camera target, so the camera points somewhere else after load. Both should fit and restore correctly.

In the fit code, scale1 is width over size.X and scale2 is height over size.Y, so each is already the ratio for one axis. To fit the shape on both axes I want the smaller of the two. The current test multiplies scale1 by width/height before comparing it to scale2, which mixes in the aspect ratio a second time. So for a wide viewport the horizontal scale looks bigger than it is, and the wrong axis is chosen. I'll compare scale1 with scale2 directly and drop the aspect variable. A test should use a non-square viewport and check that the fitted extent sits inside both axes.

In the loader, three doubles are read into x, y and z and then thrown away. The comment even says the target is not restored. They sit where the target would, so I'll assign them to mCamera.TargetPosition as a Point3D. I'll keep the variables, because x, y and z are reused for the offset later, and I'll rewrite the comment to match. Since the read order is unchanged, the stream format is unchanged too. The writer probably stores the target at this spot, but that still needs a look. A round-trip test should save a view with a non-default target and check that it comes back the same.